Closing the rate-us pop-up leaves the game stuck in the rate-us state. Whether the player taps Never, Later or Cancel, or submits a star rating, the pop-up goes away, but the game does not return to the menu it was opened from. Choosing Never, or rating, is also forgotten after a restart, so the prompt comes back. Closing the prompt should put the game back where it was, and a "never" or a rating should stay remembered across sessions.

Right now BtnOnClick in LevelRateUsListener handles btn_Never, btn_Later and btn_Cancel the same way: it logs a GA design event and destroys the object tagged "RateUs". Never also sets Variables.neverRateUs and UserPrefs.isRatesUS. The rating path sets UserPrefs.isRatesUS, destroys the window and unloads unused assets. None of these paths tells GameManager anything, so the current state stays RATEUS after the pop-up is gone. None of them persists the flag either, so isRatesUS only lives in memory.

For the state, I call GameManager.ChangeState with BUTTONCLICKSOUND and GetPreviousGameState() at the end of every close path. This returns to wherever the prompt came from, probably MAINMENU after a return from pause, and it avoids hard-coding a target state. On the rating path I put the state change after the destroy and after UnloadUnusedAssets. For persistence I call UserPrefs.Save() right after each place that sets isRatesUS to true. RateUsContoller sets the same flag, so it needs the same Save call to stay consistent.

Tests should pin down several things. Tapping Later returns the state to MAINMENU. A later settings round-trip must not bring the prompt back. After Never, resetting Variables.neverRateUs and reloading UserPrefs should simulate a restart, and returning twice from pause should then leave the game in MAINMENU with no RateUs object. The existing every-second-return test should keep passing.